The staff deletion handler in the admin pages uses unclear local names. Its deleted-row counter is called `cout`, a misspelling. Its list of selected staff ids is a singular `id`, and its checkbox state is a bare `b`. The advertise and category admin pages have the same kind of counter under other names (`flag`, `check`). This makes the delete handlers harder to read and compare. The names should be clear and consistent across these pages, and their behaviour and the messages users see must not change.

Right now the staff delete handler goes through `grid_staff` and reads the "chkselect" checkbox into `b`. It collects the matching "lblid" values into a list named `id` and passes that list to `_staffController.Delete`. If the delete succeeds and the "Staff" cache is present, it clears the related logins. It then removes the matching entries from the "Employee" cache, counting each removal in `cout`, and the total goes into the "Có … bản ghi được Xóa Thành Công" message. There is no bug here. The problem is readability: `cout` looks like a typo, and `id` reads as one value while it holds many.

I'm renaming things in place: `cout` becomes `count`, `id` becomes `ids`, and `b` becomes `isChecked`. Every use of the list changes with it: the Add call, the Delete call, the login cleanup loop, and the Employee cache loop. The counter changes in its increment, its zero check and the message. The advertise handler gets `count` in place of `flag`, and its local `ID` string becomes `id`. The category handler gets `count` in place of `check`, and its comment changes to match. A shared helper would be the bigger step, but that would change structure in code with no tests, so I'm leaving it. I'm also dropping the leftover "// START SAVE" marker in the save path, which says nothing.

Behaviour has to stay the same. That means the same ids go to Delete, the same cache removals happen, and the message text stays the same, including its missing space before "bản". A test, or a manual check, should confirm that the message still shows the right number of deleted rows, and the "none deleted" text when nothing was removed.